Several limits in the application are written as bare numbers inside the checks. These are the 500-column cap on the source file before its preview can show, the 10-step cap per column, and the 10-IF-function cap in formulas. They should come from one shared definitions place so each limit is stated once and stays consistent.

Right now the preview check refuses to show the source preview when m_cSourceDataMngr.ColumnCount is 0 or when 500 is less than it. In that case it raises the CWarningMassage about the source file possibly not being loaded correctly. The literal 500 carries the meaning of the maximum column count, but it sits only in the comparison and its comment. Sibling checks elsewhere do the same with 10 for processing steps and 10 for IF functions. I am moving these magic numbers onto SCDefine so the limits have names and live in one place.

For this file I replace the 500 with SCDefine.MAX_COLUMN_COUNT and keep the strict less-than form. A file with exactly the maximum number of columns must still preview, and zero columns must still be rejected. A test should pin both of those boundaries. SCDefine needs MAX_COLUMN_COUNT at 500 to preserve behaviour. Other places that assume 500 columns, such as any reader or grid sizing, probably deserve a look so they use the same constant.